The waveform drawing in the clip editor spells out `System.Windows.Point` in full every time it builds a point. That makes the code noisy, and it is inconsistent with the rest of the views, which are being tidied the same way. It should use the short type name with no change in behaviour.

The waveform geometry is drawn as one closed, filled figure. The code begins the figure at the left edge on the centre line, runs the top edge left to right above `centerY`, then mirrors the bottom edge right to left below it. Every point is constructed as `new System.Windows.Point(...)`, although the class already derives from `Window`, so `System.Windows` is almost certainly in scope. The full qualification adds nothing. The other views are dropping the same kind of redundant `System.` prefixes, such as `System.Math.Round`, `System.Type` and `System.NotSupportedException`, so this file should read the same way.

Before shortening the name, I need to confirm that `Point` resolves only to `System.Windows.Point` here. If the project also pulls in `System.Drawing`, for example through Windows Forms support or a global using, the bare name becomes ambiguous and the build fails. In that case I keep the qualification or add an alias. The change is purely a renaming, so there is nothing new for a test to pin down. A clean build and an unchanged waveform rendering are enough confirmation.